The delete confirmation in the logic list passes a message type to ShowMsgControl that resolves to an enum other than the UserCenter one the control now expects. The logic pages should build against the UserCenter message types so the delete prompt still appears.

The delete button's MouseUpEventHandler builds a Shared.Phone.UserCenter.ShowMsgControl with a bare ShowMsgType.Confirm. Inside namespace Shared.Phone.Device.Logic, that name is looked up through the enclosing namespaces. It probably lands on a Shared-level ShowMsgType, not the one under Shared.Phone.UserCenter. A sibling logic file already passes Shared.ShowMsgType.Normal and imports Shared.StorageMap statically. Those are being switched to the UserCenter enum, and the static import is dropped. So this call site has to follow, or it will likely fail to compile or bind the wrong type.

I am fully qualifying it as Shared.Phone.UserCenter.ShowMsgType.Confirm rather than adding a using. With two ShowMsgType enums around, a using could make the name ambiguous. The explicit form reads the same as the other logic file. The text arguments, null and -1 stay as they are, so behaviour is unchanged. I still need to check any other bare ShowMsgType uses in the logic pages. A build plus tapping delete to confirm that the prompt still appears with both buttons is enough to verify.